The invitation list tallies how many invite codes are still unused and how many are used, but the two counters are named winCount and loseCount, as if they tracked game results. That misleads anyone reading or extending the invite display. Rename them so they say what they count. The text shown to players and the counting behaviour must not change.

When yq has entries, the loop walks them. An invitee with status 1 is appended in the default white and bumps loseCount. Any other status is wrapped in the grey [7B7B7B] tag and bumps winCount. The hint string then prints loseCount as the white (unused) figure and winCount as the grey (used) figure inside the parentheses. The comment above it already reads the pair as "(unused/used)". So the names are only wrong by association with a win/lose screen, probably carried over from other code. I'll rename loseCount to unusedCount and winCount to usedCount. I considered swapping or restructuring the logic, but the mapping is already correct; only the words are off.

The rename has to reach the field declarations, both increments, the string concatenation, and the reset to zero when the invite records are rebuilt after a fetch. The resets matter: if one were missed, stale totals would pile up across refreshes. Both fields are private, so nothing outside this class should reference them, but I'll search the project to be sure. The rendered winlose text must match byte for byte before and after, so a check that feeds a mix of status-1 and other records and compares the output string is enough.